When I set BarColor on a SmoothProgressBar that is already on screen, the bar keeps its old colour until something else causes a repaint. Changing the colour should redraw the shown bar right away, so callers don't have to force a refresh themselves.

The BarColor setter only stores the new colour in barColor. Its own comment says it does not invalidate, so the change appears only on the next repaint. The bar is painted inside progressPictureBox, so nothing redraws until that inner control is invalidated for some other reason, such as a Value change or the window being uncovered. I want the setter to call progressPictureBox.Invalidate() after storing the value. Invalidating the inner picture box rather than the whole control keeps the redraw limited to the area that uses the colour. Calling Refresh would be heavier and forces a synchronous paint. Invalidate just queues one. The comment on the setter has to be updated to say the colour now takes effect at once.

A test should put the bar on a shown form with a nonzero Value. It should hook the Invalidated event of bar.Controls[0], which is probably the picture box, set BarColor to Color.Red, and assert that the event fired. That pins down that the setter itself triggers the redraw.